Picking a fiscal year in the report form sets the From and To dates by parsing a US-format date string, which breaks or swaps month and day on machines with non-US regional settings. The fiscal year bounds (July 1 to June 30) should come out right whatever the machine's culture.

When cboFY changes, the handler reloads the report configurations and then fills dtpFromTab0 and dtpToTab0 by building strings like "07/01/{year-1}" and "06/30/{year}" and passing them to DateTime.Parse. Parse uses the current culture, so under a day-first locale "07/01" is read as 7 January, and "06/30" has no month 30 and throws a FormatException. That exception happens inside an async void handler, so it probably brings the form down rather than being handled neatly.

I'll build the dates straight from their parts with the DateTime constructor: year minus one, month 7, day 1 for the start, and year, month 6, day 30 for the end. This avoids any formatting step. Passing an invariant culture to Parse would also work, but it keeps a string round trip for no benefit. int.Parse on cboFY.Text stays as it is, and so does unchecking cbDateSelection. A test should run the handler under a culture such as en-GB and check that the dates come out as July 1 and June 30, with no exception.